Drawing and dialog code keeps allocating GDI+ pens, brushes, string formats and dialogs and never releases them. Over a long session, every redraw of the owner-drawn pen list and every colour pick leaks handles. Release these resources promptly so the application stays stable.

In this file, the owner-draw handler for cboBoxPen creates a new silver Pen for the frame on every item it paints. For entries past index 0 it also builds a dashed Pen, P, which it never disposes. The colour-button handler creates a dialog D, copies its colour into Pen, and leaves D undisposed. Owner-draw runs on every repaint, so the pens pile up until finalization. Native handles are limited, so this leak matters.

For the frame I use the cached Pens.Silver rather than disposing a fresh pen, which saves the allocation entirely. The dashed pen gets its dash style per item, so it has to stay a local that I dispose after DrawLine. D is disposed after the if, so it is released on OK and on cancel alike. The same cleanup applies to other drawing and dialog code across the project. A test could call the draw handler with index 0, a dash index and -1, and check that none of them throws.